The client plug-in's launcher cannot be created from the native side, so it never loads the managed part from the plug-in's own subfolder. Every call the native wrapper makes through it has nothing to call into. It should load that part and connect to it when it is constructed, and it should take the native status values and the native logger. Some features are also unreachable from the native side: starting the client, stepping back and forth through the command history, getting the per-server SNTP log, saving the configuration, and reading or changing the connection settings. Without these the plug-in cannot run.

The launcher today is a thin forwarding layer. It holds an object called managed and a set of private MethodInfo and PropertyInfo fields such as start. Its public methods, like the one returning a new window handle through getNewWindow, just invoke those fields on managed. Nothing in the class assigns managed or any of the fields, so every forwarded call would hit a null. The native wrapper is now being given a way to construct the launcher and root it with a GCHandle. It passes twelve native pointers and the logger function, which means the class needs a constructor with exactly that shape. It also needs the missing entry points the wrapper drives: a start call, history up and down, the SNTP log, saving the configuration, and the connection settings.

In the constructor I locate the plug-in folder from the launcher assembly's own location. I load the managed assembly from an OMP subfolder with Assembly.LoadFrom and create the managed type by its full name. The folder, assembly and type names go into private constants next to the fields. I nest Path.Combine instead of relying on a multi-argument overload. I could reference the managed assembly directly, but it lives in a subfolder and is meant to be bound late, so reflection stays the mechanism.

To bind the fields, one way is a GetMethod or GetProperty line per field. That is long and easy to get out of step. Instead I walk the launcher's non-public instance fields. For each one typed MethodInfo or PropertyInfo, I look up a member of the same name on the managed type with IgnoreCase, because each field name is the managed name with a lower-case first letter. The managed field itself is an object, so the loop skips it. After binding, I hand the thirteen IntPtrs to the managed part by setting its pointer properties, with the logger among them.

There are edge cases. If a managed member other than the pointer properties is missing, its field stays null and the failure only shows up at first use as a NullReferenceException, not at construction. An overloaded managed method would make GetMethod throw an ambiguity exception. MemberFlags includes only public instance members, so the managed members must be public. The generic loop also depends on field names matching the managed names apart from case. The managed properties that take the pointers probably need to be typed IntPtr, or SetValue will reject them. The SNTP log comes back as a StringBuilder that I turn into a string. Scenario gets only a getter. The settings properties are virtual, so they can be overridden later.

Beyond this class, the wrapper's ConstructWrapper wraps each native pointer in an IntPtr and stores the handle as an int. The native imports also need real library names. I still need to check that the managed part exposes every member under a matching name and type.

A test should load the plug-in in its own AppDomain so OMPClient.dll and the managed part come from the built plug-in folder. It should construct through the wrapper, passing a native function as the logger, and check that the handle is non-zero. After start, both wait times should be positive. It should add two commands, step up once through the wrapper and once directly, and expect "first". A version comparison should give 1 when the first version is older and -1 when it is newer. Freeing the handle should zero it, and a later start through the wrapper should throw InvalidOperationException.